The interop wrappers that turn a returned native pointer into a managed object copy the pointer into a throwaway local, such as __resultVal, ptr2 or intPtr3, before using it. This happens in SKUInfo's static CreateFromXML and CreateFromXMLFile, the dictionary formatters, static field getters and FolderAssist. The extra copies add noise and invite mix-ups between near-identical names. The wanted outcome is simpler wrappers that behave exactly as they do now.

In SKUInfo.CreateFromXML and CreateFromXMLFile, the value from il2cpp_runtime_invoke lands in __result and is copied unchanged into __resultVal. Only the copy is then tested against IntPtr.Zero and passed to Il2CppObjectPool.Get<SKUInfo>. The copy carries nothing new. Nothing writes to __result between the copy and the return, and the exception check runs first through RaiseExceptionIfNecessary(__ret). Elsewhere the pattern is worse. Some wrappers test the original (intPtr) but pass the copy (intPtr3) to the pool, so a reader has to check that the two names hold the same value.

I plan to drop each copy and use the original local in both the zero test and the pool lookup. That keeps the existing order: raise any native exception first, then return null for a zero pointer, and otherwise return the pooled wrapper. I am keeping the ternary in SKUInfo and the if/else blocks elsewhere, because I want the smallest edit. The same cleanup applies to the other wrappers with this pattern, including the dictionary formatters, the static field getters in VanishProperty and CommonLib, and FolderAssist. Further files probably still need a look. A test should check that a zero pointer still yields null and that a non-zero pointer still comes back as the pooled wrapper.